When no work order is active, for example at startup or after a restart, `CurrentWorkOrder` is null. Code or UI that reads it can then fail or has to null-check it everywhere. There should always be a usable, empty work order in place when nothing is running.

Today `CurrentWorkOrder` is an auto-property with no initial value, and `Restart` sets it to null before it calls `MixerReset` and optionally reloads the schedule. So the "no current order" state is a null reference. Every consumer, whether bindings, status displays or other components reading the order's fields, probably has to guard against it. Adding null checks at each use is scattered and easy to miss. I'd rather keep the property non-null: initialise it with `new WorkOrderModel()` and have `Restart` assign a fresh empty `WorkOrderModel` instead of null. The summary comment on `Restart` should then say the current order becomes an empty order.

The catch is that some code probably uses `CurrentWorkOrder == null` to mean "idle". Those checks still need a look, because after this change they will never be true. They will have to test whatever an empty `WorkOrderModel` looks like instead, likely a default or empty identifier. A test should pin down two things: `CurrentWorkOrder` is non-null right after construction, and after `Restart(false)` and `Restart(true)` it is a new empty instance rather than the previous order.